Several girl tests in the rule and job suites repeat the same setup: start night one, zero the spawner timers, run one frame, find the spawned girl and move her. The far-away test also relies on wherever she happens to spawn. Setup should be written once and every test should say plainly where the girl stands, so the tests stay short and do not depend on the random spawn point.

Each girl test currently calls Start(1), gets the "Girl Spawner" GirlSpawn, sets minTimer and maxTimer to 0, runs a 1/30 s frame, then finds "Girl(Clone)" and sets her transform.position. ArtifactTouchingTheGirlShocksHerUnseen does this with the spawner fetched twice. GirlFarAwayShocksWithoutShakingAndGoesBeyond20 runs the sequence twice. Its first half never moves her. It runs 2/30 s and trusts that the spawn point is far enough away that the camera does not shake. I will put the sequence in one static helper in Night, beside Get and RunUntil. It takes a Vector3 and returns the spawner, because the assertions read coolDown and spawned from it. The move happens before the girl's first frame, so a test's next Run is the first frame that sees her at the chosen spot.

For the first half of the far-away test, I will place her at (4, 0, 15.5) and run one 1/30 s frame. The total time before the asserts stays at 2/30 s. The test should still pin a coolDown between 59 and 90, a shake of 0, the girl present, and then gone after 1.1 s. The second half moves her to (0, 0, -25) and still expects spawned false and a coolDown of 0. I expect that is the "beyond 20" case, but I should check it against GirlSpawn. The JobTests near-player test switches to the helper and still looks up the girl for the light assertion.